Texture lookups across the game use bare integer indices into the textures array, such as 58 and 59 for enemy circles in blocker drawing. Nobody can tell which image is meant, and any reordering of the texture list silently breaks rendering. Every texture reference should name the image it means.

In the blocker draw path, an enemy circle with `size` under 110f picks index 58, and a larger one picks 59. The rotation check then compares `texture_i` against the literal 58 to decide whether to spin at `pulse_out * -2` or at `pulse_out`. The particle and pickup code used 15, 17, 26, 51 and others the same way, and now names them through `TextureList`. Nothing ties these numbers to an asset, so a reader has to count load order to know what gets drawn.

I'll use the `TextureList` enum for this, as the particle and pickup code now does. Here that means `RAY_FG` for 58 and `RAY_FG2` for 59, cast to int because `textures` is indexed by int. I considered making `texture_i` itself a `TextureList`, but keeping it an int touches less and matches the other call sites. The rotation comparison has to change along with the selection. If only the selection changed, the two could drift apart and the spin direction would flip without any error. Behaviour should stay identical: the 110f threshold and both rotation rules are unchanged. A check should confirm that `(int)TextureList.RAY_FG` is 58 and `RAY_FG2` is 59, so the enum values match the real load order.